The service wizard tests still assume firmware versions like "1.40". Real T4 firmware files carry three-part versions such as "3.1.0", and the tests should prove that the wizard handles them. After flashing "3.1.0", the instrument, the active device, the service record and any later instrument scan should all report that version, and the instrument's software version should read "3.10". Programming with an empty file path must fail cleanly and show the "Failed" status. The perform-calibration wizard should also pass on the CO2 channel of the shipped GasPro and store a sensitivity that follows that sensor's actual response.

The firmware update test writes a T4 firmware file whose Version is "1.40". It checks that a GasPro file is refused and that a good file sets the instrument's Firmware attribute and AppGlobals.ActiveDevice.Version to "1.40". It then checks that the service record reads "Firmware 1.40". A two-part version hides two questions: how a dotted three-part version is carried through, and how it maps to the instrument's separate SoftwareVersion attribute. I want the fixture to use "3.1.0" so those paths are exercised.

With "3.1.0", I expect Firmware and the device Version to keep the string exactly as written, while SoftwareVersion reads "3.10". That is the two-digit minor form the instrument probably reports. The production side therefore probably needs a conversion from the firmware version to this form, and I still need to look at where swpFirmwareUpdate writes these attributes. I also want to be sure the update is persistent rather than local to the device object. So after programming, Portable.ScanInstruments() should return an instrument whose Version is "3.1.0". If the wizard only patched the in-memory device, a fresh scan would expose it.

The empty path is an edge case worth pinning. Program("") should return False rather than throw. lblStatus should then show the language's "Failed" string. I put this check between the refused GasPro file and the good file, so a failed attempt is also shown not to block the later success. The service record assertion simply follows the new version text, "Firmware 3.1.0".

For calibration, the existing GasPro test only covers a generic pass. I am adding a test that clones the shipped GasPro from Simulator.Instruments, renames it GP-CO2, and gives its CO2 channel a Response of 1100. It then drives wzdPerformCal: pick sensor item 4 at 2.5, take the ambient background, run the zero, select item 4 again for gas, and apply 2.5 on the channel until the page offers Next. It then sets Applied back to 0.04. The test asserts that SensorCals(3).CalResult is 0 and that the stored Sensitivity lies between 1099 and 1101. Item 4 maps to index 3 in SensorCals, so the test also pins that zero-based mapping. The tolerance band, rather than an exact match, allows for rounding in the reading while still proving that the sensitivity tracks the response and not some nominal value. Setting Applied before waiting, and resetting it only after Next appears, mirrors a technician removing the gas once the reading has settled.

I prefer testing against the shipped simulator data over a hand-built fixture like MakeT4. The point is that the instrument users actually connect to in simulation calibrates correctly. A made-up channel could pass while the shipped CO2 definition fails.

Nearby tests move with this work. A sensors fixture's SO2 SensorID changes from 1005 to 1015, probably to match the sensor catalogue. A T4 configuration test now also edits the backlight on a refused write. It expects the re-read to show index 1, the default, because the instrument lists no backlight setting. The backlight change confirms that refused edits are discarded on re-read. My tests here should pin version propagation through scan, the failure status on an empty path, and a passing CO2 calibration whose sensitivity follows the response.